The special-resource panel code still reaches game services through old, inconsistent names (myEventMan, myUIMan, myVarManager) and uses old entity, map and transform calls. The rest of the UI now goes through one consistent service surface, so that the game can start and be driven by a plain console host and by automated tests without Unity. This file needs to follow that surface so it builds in that setup. Its behaviour must stay the same: the special-resource counters, their pop-in, the hover popup and the icon click event.

This class manages the special-resource counters in the UI. In initialize it listens for LevelLoadedEvent, which builds the amount updaters, and for LevelUnLoadedEvent, which resets. When a new variable comes in, it creates a SpecialResourceComponent control, stores it in mySpecialResourceComponentsMap, and plays a tween. When that tween ends it fires an ActionEvent named "shown_specialResourceComponent:{varName}". Each icon resets its trajectory when its mesh changes, shows an info popup placed from the icon's position, and fires SpecialResourceIconClickEvent on left click. All of this goes through GameServices.myEventMan, myUIMan and myVarManager, plus map.set, entity.get<T> and _sys_transform.

The problem is naming, not logic. The shared services are moving to a single surface: Events, Windows, Variables, and probably Jobs and Profiles as well, judging by the pause window and level guide code. That surface is what lets the boot manager run under a console host and under xUnit. Once the old accessor names are gone, this file stops compiling. Likewise, the collection, entity and object APIs used here now expose put, getComponent and transform.

I will map each call one to one and leave the logic alone. Events replaces myEventMan for both registerListener and fireEvent. Windows replaces myUIMan for createAsControl. Variables replaces myVarManager for getVariables. I could add compatibility aliases on GameServices so the old names keep working. That would leave two names for every service, and the other windows are already being moved to the new names. A direct rename keeps the codebase consistent, and the compiler will flag any call I miss.

The three non-service calls need a moment's care. The map insert sits inside the component == null branch, so put acts as a plain insert. Whether put replaces or rejects an existing key should not matter here, but I still need to check how the map's put behaves. getComponent with TrajectoryComponent.typeId is called and then reset is called on its result without a null check, exactly as before. If getComponent can return null where get could not, this would become a crash, so I need to check what the entity method returns when the component is missing. For the hover popup, transform.position has to be the same world position that _sys_transform gave, or the popup will sit in the wrong place.

The other call sites that used the old names change the same way: the pause window, the extra-level guide, and probably more. Anything else that still uses myEventMan or myUIMan will fail to build and will have to move over too. The event names and payloads stay exactly as they are. That includes the "shown_specialResourceComponent:" prefix, which scripts and the host's action command may depend on, and the "%{0}%" localisation key.

A test should start the game through the test helper, load a level, and raise a special resource, for example by firing a ResourceSetEvent. It should then check that a control named SpecialResourceComponent_N exists, and that after advancing time the shown action fires with the variable name. A second check should click the icon and expect a SpecialResourceIconClickEvent carrying that name. A third should unload the level and confirm that the panel resets and the old components are gone.